The thrown-tool scripts pass bare magic numbers to `BeDie` to say what killed an animal: the arrow passes 2, the stone 0 and the zuzi 1. Nothing at the call site shows what those numbers mean, so they are easy to mix up. Each script should say plainly which tool made the catch, without changing behaviour. The small leftover clutter in `ToTruePos` should go as well.

Today `ThrowArrow` calls `collider.GetComponent<BaseAI>().BeDie(2)` in two places. The first is the land-animal branch (Frog, Bird, Tuzi), guarded by `canHurt && !inWater`. The second is the Yeya branch, which skips the water check. Stone passes 0 and zuzi passes 1 in their own scripts. I want each call to name its tool through the `ThrowThing` enum, cast to int, because `BeDie` takes an int. So the arrow becomes `(int)ThrowThing.ThrowArrow`. The catch is that the cast only keeps behaviour if `ThrowArrow` is 2, `ThrowStone` is 0 and `ThrowZuzi` is 1. I still need to check that the enum's ordering matches before I rely on it. Changing `BeDie` to take the enum would be a wider signature change across the `BaseAI` subclasses, so I leave that out for now.

`ToTruePos` copies `transform.position` into `pos1` only to read `.x` from it. I will inline that read so the result is the same. Stone and zuzi get the same two edits, and the `ShowWaterSlash` misspelling in `ThrowManager` and its callers is being renamed alongside this work. A test should check that an arrow hit on a Frog, and on a Yeya in water, still reaches `BeDie` with the value 2.